Every time a device selection control is created in the printer selection view, the app subscribes to the system-wide user-preference-changed event again. The repeated handlers pile up and all do the same recolouring work. When that recolouring reaches printer items whose containers have not been generated yet, it can also crash. The app should register the handler once per process and should skip any item that is not realised.

SetViewModel uses _UserPreferenceChangedNeeded to guard the subscription to the process-wide SystemEvents event. That flag is an instance field, so it only stops repeat calls on the same control. Each new DeviceSelectionUserControl starts with the flag set to true and adds another handler. The handler is static and recolours whichever itemsControl was assigned last, so the extra subscriptions do nothing useful and only multiply the work. The guard belongs at the same scope as the event, so I'm making the flag static. The comment needs to say the guard applies across instances. Moving the subscription into a static constructor would also work, but the handler relies on itemsControl being set, and keeping the lazy guard in SetViewModel changes the least.

In the handler, ContainerFromIndex returns null for items whose containers are not generated, which can happen under virtualization. The code passes that null straight to VisualTreeHelper.GetChildrenCount, which probably throws. A null check before the child-count check fixes this, and the comment should mention it.

A test should create two controls, call SetViewModel on each, raise the preference change, and check the recolour runs once. It should also use a list with unrealised items and confirm nothing throws.